On phones set to a language that writes decimals with a comma, numbers in the game's data files seem to be read using the phone's culture, not as plain dot-decimals. A weakness written as 0.75 or a unit's armor such as HumanTank's 0.35 probably comes out wrong, and that changes combat balance. Decimal values from the data files should read the same in every language.

The tests I have now cover values like the ElfMelee bulletPower across difficulties. Those run under the test host's default culture, so a number parse that depends on the culture never shows a problem there. My guess is that the data loading feeding PersistentDataManager parses decimals with the current culture. Under a comma-decimal culture, "0.75" would then fail to parse or be read with the dot as a group separator, giving a wrong value. The likely fix is to parse every numeric field from the data files with the invariant culture. Reading the files in some other way would be a bigger change. I still need to check every parse site that reads these files, including any int or float conversion helpers, not just one loader.

The test should build a culture from an invariant clone with "," as the decimal separator and "." as the group separator. With the dot as group separator, a culture-dependent parse can quietly return a wrong number rather than throwing. The test sets CurrentCulture to that culture and restores it in a finally block so other tests aren't affected. Inside, it resets World, loads "Global" and steps. It then checks two values: GetWeaknessValue(Magic, Melee) equals 0.75, and HumanTank's maxArmor in SinglePlayer equals 0.35. Together these cover weakness data and entity data.